Chinese localization is reversed in the upgrader. Simplified-Chinese systems get MingLiU fonts and traditional-Chinese systems get SimSun. Every Chinese region also maps to the traditional "CHT" resources. Each Chinese user should see their own script and font, so mainland users get simplified text and SimSun, and Taiwan, Hong Kong and Macao users get traditional.

Today the font setup switches on the culture folder. For "zh_CN.lproj" it calls CreateMingLiFonts, and for "zh_TW.lproj"/"zh_HK.lproj" it calls CreateSimSunFonts. That is backwards, because MingLiU is a traditional-script font and SimSun is simplified, so I swap the two calls. In the three-letter name mapping, the "zh" case always yields "CHT". I make it yield "CHT" only for "ZHH" and "ZHM" (Hong Kong, Macao) and "CHS" otherwise. That follows how GetLocaleFile maps them, so the fallback agrees with the folder choice. I still need to check how Taiwan arrives there, since it probably reaches "CHT" before this fallback.

The same swap and "CHT"/"CHS" split are also needed in the other LocaleMgr-style code, and the culture matcher needs a Chinese script check, so all three agree. Separately, in the registry subkey loop, the first match breaks out without calling RegCloseKey on hopensubkey. I close it before the break so the handle doesn't leak. Tests should pin zh-CN to SimSun/CHS, zh-TW and zh-HK to MingLiU, and ZHH/ZHM to CHT.